Page and client tests can sign in as a seeded employee, but afterward they have no way to change that sign-in state. Tests of the client's HTTP error handling need to sign out partway through a test, so they can check how a failure behaves when the user is signed out rather than signed in.

The test base class's SignIn method calls AddAuthorization and then sets the authorized name and the preferred_username and name claims. It returns nothing, so the authorization context it creates stays local to the method. A test that wants to switch to not-authorized later, for example with SetNotAuthorized, cannot reach that context. I could call AddAuthorization again in the test, but that probably registers a second context or depends on bUnit's behaviour when the method is called twice. The simplest fix is for SignIn to return the BunitAuthorizationContext it builds. That needs a using for Bunit.TestDoubles.

Existing callers that ignore the result keep working unchanged. The new HttpSafe tests should confirm this end to end. After the returned context's SetNotAuthorized, a failed post should return null and send navigation to the base URI. A failed delete should return false instead of rethrowing as it does when signed in.